The video panel class is hard to read and easy to get wrong. The "frame if it exists, otherwise the root layout" choice is written out by hand in several places, even though a property for it already exists. Some names mislead. The size-changed handler is named after a black rectangle it no longer deals with. The subtitle sizing code calls a width and a height "right" and "bottom". One guard uses a double negation. Please clean this up so the code says what it does, without changing how panels are set up, sized, laid out or removed.

The class already has `RealRootView`, which returns `_Frame` when there is one and `_RootLayout` otherwise. Two other places still write the same choice out by hand, and a third copies the property into a local. The setup path copies `RealRootView` into a local `fRootLayout` just to attach the size handler. The destroy path builds `vv` from `(View)_Frame ?? _RootLayout`. The `RemoveVideoPanel` override builds `ff` the same way. Each copy is a place where the rule could drift. I will route all of them through `RealRootView`, and drop the redundant second cast inside the property itself.

The handler `_BlackRect_SizeChanged` is attached to the real root view, not to any black rectangle. Its log text still says "back rect layoutChange", but it reports the sender's width and height. I will rename it to `RealRootView_SizeChanged` and leave the log text alone, because changing log output is outside this cleanup. Before renaming, I need to search the rest of the class for any other reference to the old name, such as a `-=` detach, so nothing is left pointing at a method that no longer exists.

In the subtitle sizing code, `wpx` and `hpx` are converted into `s_right` and `s_bottom`. They are then used as a width and a height: the margin is computed as panel size minus that value minus the offset, and the same values go to `OnInitSize`. Renaming them to `s_width` and `s_height` makes the margin arithmetic readable without changing it. In the position walk, `v2` is the main root layout that ends the parent climb, so I will call it `mainRoot`.

Several expressions can be made plainer without changing meaning. The guard `!(!m_bDestroing && _HidePrevChannelPictureManager != null)` becomes `m_bDestroing || _HidePrevChannelPictureManager == null`, which follows from De Morgan's law. `new EventHandler(DoAfterCreateSurface)` can be a plain method group, assuming `SetAfterCreateSurface` takes an `EventHandler`. The `(View)` casts on `_VideoView` before setting the minimum size requests are probably redundant because the field is already typed as a view, but I will let the compiler confirm that. The `ChannelZoom` line loses its outer parentheses. I will reword its comment to state directly that index 0 gets the channel zoom times the letterbox zoom, matching the scale computed above, and picture-in-picture gets the plain channel zoom.

One subtle point: the setup path used to read `RealRootView` once into a local. Now it reads the property twice, once for `SetupVideoPanel` and once to attach the handler. This is only equivalent if `SetupVideoPanel` does not assign `_Frame` or `_RootLayout`, and I need to check that before relying on it. In the destroy path, `RealRootView` is evaluated before `_RootLayout` is set to null, so it still resolves to the same view as before. Inlining the property in place of a local that was taken earlier would be the wrong alternative anywhere those fields are reassigned in between.

Behavior should be identical, so tests should pin it down. Removing a panel should remove the frame when one exists and the root layout otherwise. The size-changed handler should still fire on the real root view and log the sender's size. The hide-previous-picture callback should still return early when the panel is destroying or the manager is null. The subtitle panel margin and the size passed to `OnInitSize` should be the same for a given set of pixel inputs.